The issue-reporting class is hard to read because two names say the wrong thing. The flag that `CancelReport` sets describes the application exiting, but it really records that the user cancelled the report. The local that holds the log archive is named as if it held a file name, but it holds the Base64-encoded contents of the zipped logs that go to the web service. Please rename both so they say what they hold. Nothing about how reports are sent or cancelled should change. It matters because misleading names invite wrong fixes in cancellation and upload code.

`IssueReporter` keeps a private bool, `m_isExiting`. `SendReportAsync` clears it before starting its `BackgroundWorker`, and `CancelReport` sets it to true. Inside `DoWork` it is checked twice: once after `Diagnostics.ZipLogFiles` finishes, where it sets `e.Result` to an `OperationCanceledException` and returns, and once before the web service call. Nothing in this class ties the flag to shutdown. Its only writer that sets it to true is `CancelReport`, so "exiting" is the wrong word and "cancelled" is the right one. Likewise `base64EncodedZipFileName` is assigned `Convert.ToBase64String` of the bytes read from the temp zip. `tmpFileName` already holds the path, and this string is the encoded payload passed to `SubmitNotRegistered4`.

I am doing a pure rename: `m_isCancelled` for the field and `base64EncodedZip` for the local. Every read and write moves together: the declaration, the reset in `SendReportAsync`, both checks in the worker, and the assignment in `CancelReport`. For the local, that is its null initialisation, the assignment, and its use as an argument to `SubmitNotRegistered4`. The field is private and the variable is local, so no other file should need edits. I would still search the project for reflection or serialization by name to be sure. I am not changing control flow here, including how the second cancellation check relates to the submit call. Folding behaviour changes into a rename would make both harder to review.

Because behaviour should be identical, tests should pin down what already holds. Calling `CancelReport` while the logs are being zipped should produce an `OperationCanceledException` as the worker result. Calling `SendReportAsync` again after a cancel should reset the flag so a new report can go through. With `IncludeLogFile` off, the encoded argument should still be null.